RoadManager only counts a lane as blocked when a car or solid tile sits at the farthest point it probes. Cars or solid tiles nearer in, inside the probe span, are ignored, so lanes read as free when they are not. Every probe along the span should count toward occupancy and solid-tile detection.

Right now RoadManager runs several probes per lane in a loop. The occupancy check, which sets road_debug[i] to the tCar it hit or sets tile_solid on an obstacle_solid tag, sits after that loop and reads only `hit`. The existing comment says it outright: hit holds the last, farthest probe, so only that probe decides. A car anywhere short of that last probe line is invisible. I'll move the check inside the probe loop so each hit is tested as it comes back. I'm not keeping a separate "any hit" flag and testing it after the loop, because with the check inside the loop the car reference and the solid flag are captured straight from each hit. If more than one probe in a lane hits a car, the last car hit is the one left in road_debug[i]. That is fine, since the lane only needs to be known as occupied.

The test has to follow the new meaning. RoadManagerFreesALane places cars at -15, which was presumably on the last probe line. I'll move them to -25 so they sit inside the span but short of the last probe. With the old code that placement would not register. The test still checks the same outcome: three blocked lanes free nothing, all four blocked frees one, leaving 3 cars on the road and 17 in the pool.